The DEX parsing code carries casts that do nothing: values are cast to the type they already have, or cast twice in a row. They clutter the bounds checks and the value decoding. We want them gone, with parsing results and error reporting exactly as they are now.

Three spots in this file cast a value to the type it already has. The link-section bounds check casts LinkOffs + LinkSize to uint before comparing with DexSize. The string scan casts stringOffset.idx to int for GetString, though the SetString call just before passes it uncast. The encoded-value reader wraps an unchecked byte cast in a second byte cast for vargtype. LinkOffs and LinkSize are probably already uint, so the sum is uint and the cast changes nothing. I still need to check those declarations, since with signed operands dropping the cast would change how the comparison treats large values.

The parallel string scan and the field-index check in the other file also cast i to int, so both files get the same cleanup. Only casts that are truly redundant come out; (int)strBeg and the EncodedValueType cast stay. Tests should show unchanged behaviour: the ERR_LINK_TOO_BIG check, the JACK_4_12 marker detection, and the vtype and vargtype split of encoded values should give the same results as before.